The client's scripted runs for containers and merchants still send the old "use object" action kind. The action vocabulary now has a single Use action, shared by doors, containers and merchants. These callers have to send that action so the scripted screenshot runs still build and still open chests and stores.

Right now, when the script opens the nearest container, it sends an ActionRequestMessage with ActionKind.UseObject and the chest as target. It then waits up to 15 for a "container-open" notice. The merchant path sends the same UseObject request and waits up to 20 for "store-open". The action kinds are being renamed to verb-like names. Doors now send ActionKind.Use, Converse is becoming Talk, and transitions use Interact. UseObject is probably gone, so these two call sites no longer fit. I'll switch both to ActionKind.Use and keep the targets, the reliable flag, the notice names and the waits exactly as they are.

The other option is to keep an alias for UseObject in the enum. I'd rather not, because that leaves two names for one action, and the other callers are moving to the single name. I still need to confirm that the server answers Use on a container or merchant with the same notices it used to send. The server-side tests for movement and transitions don't pin that down. A test where Use on a chest yields "container-open" and Use on a merchant yields "store-open" would.